The PowerPoint change-list code no longer builds against the shared change-list model. The operation type names used there are out of date, and a shape alias import no longer fits. The mapping from slide edit events to operation types needs to compile again and keep the same meaning, so PPTX change lists report insertions and deletions the same way DOCX change lists do.

Today the switch that maps EditEvent.Revision values returns OperationType.Insert for Insert and OperationType.Delete for Delete. The shared OperationType in Lornetec.Docx.ChangeList.Models.Operations now uses Insertion and Deletion; the new DOCX tests filter on OperationType.Insertion. I will rename the two return values and leave the other cases alone: Match, Replacement and the move cases. I will not add compatibility aliases to the enum, because one consistent set of names keeps the DOCX and PPTX outputs aligned. I am also dropping the using alias that maps Shape to the Primitives Shape type. It is probably unused or in conflict now, so I need to check that nothing in this file still means the primitive Shape.

Any other PPTX code that still uses the old member names needs a look too. A test should check that an inserted slide element maps to Insertion and a deleted one to Deletion.